The RequirementPane and the code around it read like a translated wrapper. Simple values are fetched through getter methods such as GetImageList(), Entry(), LivingStatus(), ReqIdentifier() and Server(). Elsewhere some calls have opaque one-letter names like a(). This makes the integration hard to read and maintain. The accessors should read as ordinary .NET properties with meaningful names, and behaviour should stay the same. That way the next person working on the requirements pane and its commands can follow the code.

RequirementPane hands the same image list from ElementImageProvider.GetInstance() to four controls: the model tree, the requirement table, the requirement tree and the main toolbar. Each one goes through a GetImageList() method. When the model tree selection changes, the pane loads the selected RequirementNode into the table view via node.Entry() and node.LivingStatus(), and clears the table when nothing is selected. These are plain data accessors written as methods. I want them to become properties: Images on the image provider, and Entry, LivingStatus and ReqIdentifier on RequirementNode. This fits C# convention and the rest of the cleanup going through these files, such as Server on CaliberClient, GetImageIndex in place of GetElemIndex, and named replacements for the a() calls.

This file only has to follow the new names. The logic itself does not change: the null check on the selected node, the Clear() fallback, and the shared image list stay as they are. Converting to properties means every call site across the project has to be updated in the same step, or the build breaks. That includes the export and remove commands, NodeFactory and the element trees. I should check that Images still returns the same single ImageList instance every time. The tree views probably rely on shared indexes from it, for example the image index used with GetImageIndex. The main check is that the project compiles. Beyond that, a quick test should confirm that selecting a model node still fills the table with the right requirement and status.